Across the Unity scripts, vectors and colours are spelled out as hand-written literals such as new Vector3(0f, 1f, 0f) or new Color(1,0,0,1). These obscure intent and invite typos. They should use Unity's built-in named values instead, with no change in behaviour.

In MaquinaPintar's Update, while isPainted is true, slotPrato.eulerAngles is nudged each frame by a literal (0, 1, 0). Once timer reaches tempoPintura, the angles are lerped toward that same literal. Vector3.up is exactly (0, 1, 0), so I can substitute it in both places and behaviour stays identical: the same one-degree-per-frame spin on Y and the same Lerp target with t of 0.1. The existing comment about repeated painting while the 0.5 s coroutine runs is a separate issue, and I leave it alone here.

The other scripts get the same treatment. Zero vectors become Vector3.zero, the gizmo cube size becomes Vector3.one, and RGBA literals become Color.green, Color.white and Color.red, which match exactly. I only swap literals that equal a built-in constant. Any remaining literals elsewhere probably deserve a quick look as well. No new test is needed beyond checking that the spin, placement and text colours look unchanged in play mode.